The menu screens have almost no test coverage. The only check is that the game moves from Loading to Main. Settings, the daily reward and its seven-day streak, achievements, the limited offer and its countdown, the shop tabs, buying and snapping levels, the character screen, Escape handling, the older shop dialog and refusing purchases the player cannot afford are all unchecked. I want each of these flows covered by a scripted play-through that asserts what is shown and what the player ends up owning, so a regression in any menu is caught.

Right now MenuTests has one fact. It runs "show; wait 6; show" and checks that the Loading scene gives way to Main. Everything a player does after that is untested. That covers toggling sound, claiming rewards, spending coins and diamonds, and moving between scenes. The Play harness can already click, drag, press keys and print the scene tree, so the missing piece is the scripted scenarios and their assertions.

Most scenarios need two small pieces of support. The first is reading only what one particular command printed. play.After gives everything after a command, and that is too loose when the same screen is shown twice. So I'll add a public static Shown(output, command). It cuts from the first "> command" up to the next "\n> ", or takes the rest of the output if no command follows. If the command never ran, the Substring call throws, and that failure is loud enough for a test. The second is a returning player. I'll add Saved(play, prefs), which writes the prefs file with "Novice=yes" prepended and ";" turned into newlines, so scenarios start past the tutorial and can stay on one line. I'm making it public because the device tests probably want the same starting player. Two private helpers build the date prefs. Day sets the last login day for the streak. Offer sets the purchase start time, plus star_num=11, for the limited offer.

The scenarios should each assert both the visible text and the model in MyEnvironment:
- **Settings:** voice off and replay on survive a second launch.
- **Daily reward:** it shows cash 1150 and is not offered again the same day. With yesterday as the last login and a streak of 6, day seven gives cloth (1,3) and leaves cash at 1000.
- **Achievements:** "Complete tutorial" reads "0 / 1", and claiming 04 leaves 20 diamonds.
- **Limited offer:** it sells character 3 for the player's 50 diamonds. It counts down with "22:" left after 25 hours, and it is gone after three days.
- **Shop:** it opens on the requested tab, switches tabs and sells coins.
- **Level list:** it ends at -800 after a -500 drag and stays there after a further -300 drag. Buying 1-2 leaves 5 diamonds, and playing it goes to the Character scene.
- **Character screen:** it buys a character, an outfit and a booster, then runs with power 9.
- **Escape:** it closes the top overlay first, then asks to exit. Yes sets Engine.quit.
- **Older screens:** the `--old` layout's shop dialog flips its tab sprites.
- **Too little money:** a short purchase is refused and the shop opens on the currency that is missing. Nothing changes: level unowned, item count 0, diamonds 4, cash 100.

The settings and daily-reward tests use two play.Run calls and expect state to survive between them. That depends on the program saving PlayerPrefs when input ends. Today a failing command just returns from the loop, so nothing is saved. I'll change the loop to set Engine.quit instead and call PlayerPrefs.Save() after it. Then progress is kept however the session ends, and "-- quit" is still printed only when Engine.quit is set. The Escape test needs that flag to be set by Exit_YES.

Dates are the main edge case. I'm computing them from DateTime.Now instead of fixed values so the streak and offer windows hold on any day the tests run. "22:" after 25 hours leaves plenty of slack for the minutes the run itself takes.

I considered putting these in one long play-through, but failures there would be hard to place. Separate facts, each with its own Play, keep them independent. I'm asserting on model values as well as on printed labels because a label can update without the purchase actually applying.